Temporary zip paths built from the current time use a 12-hour hour field, so a morning and an evening run produce the same name, and the names do not sort by time. Each name should be unique across the day and sort chronologically.

In both places in this view that prepare a temp zip path, tempZipFilePath is the temp folder (ClientInstallDrive plus FOLDER_NAME_TEMP) combined with DateTime.Now formatted as "yyyyMMddhhmmss". Lowercase "hh" is the 12-hour clock with no AM/PM marker. So 09:15:30 and 21:15:30 on the same day give the same string. The zip itself is probably created from that path, so the evening run could hit or overwrite the morning's leftover file. Names from 1 PM also sort before names from 9 AM.

The fix is to switch to "HHmmss" in both spots so the hour runs 00–23. I'm keeping the fixed-width digit-only name instead of adding "tt", which would put culture-dependent AM/PM text into a file path. The name is still only unique to the second, and I leave that as it is. A test should format a fixed 21:xx time and check that the hour component reads "21".